The warp coroutine in StarMap splits the warp into three equal phases: departure, transit and arrival. The variable that holds the length of one phase is still named as if the warp had two halves, and it is set to warpDuration divided by three. Anyone reading the loop bounds or the distortion ramps is misled about how long each phase lasts and how the phases fit together. Rename the variable so its name matches what it holds. The warp timing and visual behaviour must stay exactly as they are.

The warp routine reads Game.gameVars.warpDuration and divides it by 3.0f into a local called halfWarpDuration. Three loops then run in turn. The first runs while StarMap.warpTime is below that value, the second while it is below twice that value, and the third while it is below three times that value. Each loop has its own local t counting from zero, and t divided by the variable drives the lerps for the distort sphere's _Strength, _Intensity and noise texture speed. It also drives the damped sin that re-centres sectorRoot in the arrival phase. So the variable really is one third of the warp, the length of a single phase.

The problem is only the name. "Half" reads as warpDuration over two, which clashes with the divisor of three and with the bound of 3.0f times the variable on the last loop. The comments add to the confusion: "First half", "Second half" and "third half of warp". A maintainer tuning the ramps could fairly assume t / halfWarpDuration reaches 1 at the midpoint of the warp. They might then "fix" the divisor to 2.0f, which would make the loops overrun warpDuration. I want the name to say what the value is, and phaseDuration does that well enough.

I could instead change the value to fit the name by making it warpDuration / 2. That would change the behaviour: the total warp would run 1.5 times as long, and every ramp would be stretched. That is not wanted, so I keep the arithmetic and rename the variable. I also considered storing the whole duration and writing warpDuration / 3.0f inline at each use. That scatters the magic divisor across many lines and is worse for readability than one named local.

The rename has to cover every reference, or the file won't compile. That means the declaration, the three loop conditions, the three lerps in the first loop and the three in the arrival loop, and the sinWithDamping calculation. I'll search the method for any leftover use in the stretch between the phases that I haven't reread closely. The variable is a local inside the coroutine, so nothing outside this method can depend on it and no other file needs to change. The "half" wording in the comments is also misleading. I'll leave it for now to keep this change to the identifier, but it is worth a later pass.

For edge cases, the multipliers stay 2.0f and 3.0f on the same value, so the phase boundaries are the same as before. If warpDuration were zero, every loop would be skipped and the divisions by the variable inside the loops would never run. That is the same as now, since only the name changes.

A test should pin down that the warp still takes warpDuration in total. Each phase should end once warpTime passes one, two and three thirds of it. At the end of the first phase _Strength should be near maxDistortStrength, and at the end of the arrival phase it should be near zero. In practice, a play-mode check that warps between two sectors and reads warpTime and the sphere material's properties at the phase boundaries would confirm nothing moved.